The soak cheat can't be stopped or restarted cleanly. Starting a new soak, or running the cheat again, leaves the earlier soak loop going, so several battle loops can end up running at once. Switching soaks should stop the one already running.

The soak command first calls `_soakCoroutine?.Stop()` and clears the field. It then starts `SoakBattleInOut` or `SoakBattleIntroToBattle` through `GlobalMonoBehavior.Inst.StartCoroutineController`, but it throws away the returned controller. So `_soakCoroutine` is always null when the next call arrives, the stop does nothing, and the old loop keeps running next to the new one. The fix is to store the controller that `StartCoroutineController` returns in `_soakCoroutine` in both branches. Then the existing stop-then-clear step actually ends the previous soak.

If the soak type matches neither branch, the field stays null after being cleared. That means any running soak is stopped and none is started, which is probably a reasonable way to switch soaking off. Any other place that reads `_soakCoroutine` should be checked to see that it handles a live controller. A test should run the command twice and check that the first controller was stopped and that only one soak coroutine is still running.